The grid row class is hard to read and maintain because its members have meaningless names. The cell list accessor, the column list, the grid type field, a cell's column accessor, and the methods that mark a cell as the title or the detail cell are all named with single letters or short opaque names. Readers have to guess what each one means. I want these members to have descriptive names that say what they hold or do. The row's behaviour must stay exactly the same, so later work on title and detail handling is easier and safer.

Right now CreateCell fetches an existing cell with this.a().ElementAtOrDefault(columnIndex). If there is none, it builds a GridCell from bss[columnIndex] and inserts it into this.a() at that index. It compares bst against GridType.Summary and GridType.Trace. It flags the title cell with A(true) and the detail cell with a(true). UpdateCells loops over this.a() and reads each cell's column through cell.a().Name. None of these names tell the reader that a() returns the row's cells, that bss is the column definitions, that bst is the grid type, or that A and a set the title and detail flags. Having both a() and a(bool), and A versus a, on related types makes confusion especially likely.

I will give each of these members a descriptive name. a() becomes GetCells, bss becomes columns, bst becomes type, and the cell-level a() becomes GetColumn. The two flag setters become SetIsTitle and SetIsDetail, and the local prop becomes column. I am not changing any logic. Every condition stays as it is: the Summary-only title check, the Trace choice for the Bg label, the 0.6 alpha on the title colour, the NSRange over the whole detail value, and the insert at columnIndex. I am leaving the StringTable calls such as fk(), Bg() and fL() alone here. Renaming them reaches well beyond this class, and their meaning is not clear from these lines alone.

The renamed members are probably declared on base or shared types, most likely GridCellBase and GridCell, or an extension class that supplies a() and GetCells. Those declarations, and every other caller of them, must be renamed at the same time or the build breaks. I need to search the project for all uses of the old names. Short names like a and A are likely overloaded across unrelated types, so a plain text replace is risky. I should go by symbol references instead. I also have to make sure the new field names columns and type do not shadow or collide with anything already in scope.

Since behaviour should not change, the existing tests are the main check, and they should pass without edits once the call sites are updated. A focused test would still help. It should confirm that CreateCell on a Summary grid marks only the title-column cell as the title, and that a Trace grid gets the round-trip label. It should also check that UpdateCells with no trace data clears every cell except the Bg label column. That test protects the renamed paths against a missed or wrong mapping.